When the backend is unreachable, the offer search screen and its city and district pickers get stuck or stop opening. Clearing the search parameters also leaves the page waiting forever on a loading indicator. Search should stay usable offline. Failures should show an "Errores" dialog, and loading should end.

From the search page, the city and district lists and the "Borrar Parámetros" action all reach the backend. Clearing reloads the food types and services. When those calls fail, the failure is probably not caught. The exception then escapes before navigation happens or before the loading indicator is dismissed, so the user is stuck on "(loading)" with no message. I want each of these paths to catch the failure, push the list page or keep the search page up, report an "Errores" dialog, and always take loading down. A broad catch around the whole page would hide which step failed. The sibling screens I am fixing (restaurant pages, offer detail, favourites) follow the same per-call pattern, so I handle it the same way here.

The test starts a PhoneSession and opens search, then takes the backend down. It checks that tapping "¿En qué Ciudad?" still shows BuscarCiudadPage. It goes back, taps "¿En qué Distrito?" and checks for BuscarDistritoPage. It goes back and clears the parameters, then expects BusquedaPorOfertaPage with the Errores dialog. After answering OK, "(loading)" must be gone.